The tax detail report ("DETAIL PAR TVA") decides which sales lines are gift cards and which are off-sales by testing `xFlags` against the bare numbers 32 and 64. A reader has to rely on the comment to know what those bits mean, and nothing ties them to the flag definitions used elsewhere. The filtering should refer to the named gift-card and off-sales flags from the existing sales-order-detail flag enum. The report's output must stay the same, and only readability and consistency should improve.

Today the constructor builds `lines` by dropping every `SalesDetailLine` whose `xFlags` has bit 32 or bit 64 set. It then builds `OffSalesTaxLines` from the lines where bit 64 is set and sums `TotalDue` into `TotalGiftCard` for the lines where bit 32 is set. The values are correct, but the literals only make sense next to the comment that says "32 (gift card) or 64 (off-sales)". If the flag layout ever changes, this report would quietly go out of step with it.

I want to use `ESalesOrderDetailFlags.GiftCard` and `ESalesOrderDetailFlags.OffSales`, cast to `int` so the bitwise AND against the integer `xFlags` still compiles. I will keep the existing expression shapes, `& flag == 0` for exclusion and `& flag == flag` for inclusion, rather than switching to `HasFlag` or changing the type of `xFlags`. That keeps the behaviour identical and avoids boxing and a wider type change. I still need to confirm that the enum members really are 32 and 64. If they are not, this would change which lines are excluded, not just rename them.

The grouping in `GoodsByRate`, `BuildTaxLines` and `BuildLineItems` does not change. A line carrying both flags is still left out of `lines` and counted in both the off-sales tax lines and the gift-card total, as it is now. A regression test should feed in lines with no flag, with each flag, and with both flags, and assert that `TaxLines`, `OffSalesTaxLines` and `TotalGiftCard` match the current results.